The Apply Training Hours window, which picks an open reminder to credit training hours to, should keep filtering by reminder type and reminder category, and its "pending" option should still show only open transactions. The shared list and search-type names it relies on are being renamed so reminder lists stay distinct from the new training-code categories. The window needs to keep building and showing the right choices.

In its load handler, frmTrainingApply fills lueType and lueCATEGORY through Utilities.LoadLookupEditor with BaseUtilities.ListType.Type and ListType.Category. When radPending is checked, the search asks for EmpManager.TransSearchType.PendingOnly. The training work brings in its own lists, such as ListType.TrainingCategory and TrainingCode. A bare "Category" no longer says which category is meant, so the reminder lists are probably being renamed to ReminderType and ReminderCategory. frmReminderTypeDetails moves from ReminderCategoryList to ReminderCategory in the same way, and the pending search value becomes Pending. This form has to follow those names, or it will not compile. It also must not quietly bind to the training category list, which would offer the wrong values.

The fix is to point both lookups at the reminder lists and use Pending. I am not adding compatibility aliases, because one set of names for each list is clearer. The connection handling stays as it is: the lookups load first, then m_empCon closes, and SearchTransactions opens its own connection. I still need to search the project for any other use of the old names. A test should open the window and confirm that the type and category lookups hold reminder values, not training categories. It should also confirm that the pending radio returns only open transactions, while "all" returns every transaction.